Releasing VLC when the player window goes away is handled in two places: once when the window closes and again when it is disposed. The dispose path can even run twice. The release should live in one place, run on the window's thread as part of closing, so the process does not abort from finalizer-thread cleanup when the program ends.

Right now the constructor subscribes `Norvavio_Disposed` to `this.Disposed`. That handler returns if `player` is null. Otherwise it disposes `player`, sets it to null and disposes `vlc`. Its comment admits that dispose can arrive twice, because `Close` disposes the window and its owner may dispose it again. Separately, the close path already releases VLC on the window's thread. It saves settings, then, if `player` is not null, it stops `timerUpdate`, stops the player and disposes it. So teardown is split between two paths with overlapping work, and I want a single owner. I am dropping the `Disposed` subscription and its handler, and moving the explanation onto the close path: a player left to the finalizer at exit would detach its events from libVLC there and abort the process.

I still need to check that the close path also releases `vlc` and clears `player`, since the handler I am removing did both. I also need to check the case where the form is disposed without being closed. A test calling `form.Dispose()` in its `finally` is probably exactly that case. That test should show the process survives teardown without a finalizer abort. Its cleanup now also resets `Cursor.Position` to `Point.Empty`.